ReadMiniLogs claims to return a player's logs newest first, but it actually returns them in whatever order the files are read from disk. Callers that rely on "latest first", such as stats and progress processing, can then pick the wrong log. The logs should really come back ordered by when each level ended, most recent first.

Right now ReadMiniLogs walks the player's log files, deserializes each into a ProtoMiniLog, appends it to a list, and returns that list unchanged. The order is therefore whatever the file enumeration gives, which is probably not guaranteed by the file system and need not match play order. The doc comment promises "newest first", and consumers such as ProcessPlayer probably depend on that. Each log carries a timestamp for when the level ended, and that value, not the file order, is what "newest" should mean.

I'll sort by timestamp, descending, with LINQ just before returning, and reword the comment to say the latest ended first. Trusting file names would be fragile. Sorting covers sent and unsent logs the same way. Logs with equal timestamps keep their read order, since OrderByDescending is stable. A test should write logs out of order with different timestamps and check that they come back newest first.